Two problems with mounts in an order. First, a double mount with more than one print is overpriced: the 10% double-mount surcharge is applied again for each print on the mount instead of once on the bare mount. Second, when the server refuses a new mount, the app keeps resending it without end, and an upload-status report that cannot reach the server can also fail to return. A double mount should cost the mount plus 10%, plus its prints. A refused mount or unreachable server should end the attempt cleanly rather than hang the order.

In the mount pricing code, the branch for MountType 2 multiplies mountPriceTotal by 1.1, and it runs on every pass over the mount's print spots. A double mount with two prints therefore gets the surcharge more than once. The customer should see 10% of the bare mount added a single time, so I'll apply the multiplier only on the first spot (spot 0). The cart test should pin the exact figure. In the existing order test I'll switch the mount entry's type field from 1 to 2, keeping two prints on it. Then I'll assert that the third cart price equals mountPrice(25, 35, 2) × 1.1 plus twice mountPrintPrice(15, 20, 2). That checks both the single surcharge and that print prices are not inflated by it.

newOnlineMount calls itself when the server's reply yields an id of 0, and again at the end of its failure path. A server that keeps refusing the mount therefore means unbounded recursion, and with a dead server probably a stack overflow or a hang. The simplest honest behaviour is to return false in both places and let the caller decide what to do. I'd rather not add a retry counter, because callers already get a boolean and can surface the failure. I still need to look at the callers to confirm they handle false. updateUploadStatus likely has a similar pattern when the request throws, so that also needs a look so that it returns once the request fails.

For a test, I need a server that refuses. I'll find a free loopback port with a TcpListener, then start an HttpListener on it. It answers the first request with the body "error" and then stops. Pointing Functions.ServerSetting at it makes newOnlineMount get one refusal, and the test asserts false. Calling updateUploadStatus("Mount", 1) afterwards hits a port with nothing listening, and the test just needs it to return. The server setting must be restored to TestApp.Server in a finally block so that other tests are unaffected. The mount in this test is a plain single mount with one photo, saved through Cart.Save and loaded with Functions.GetLocalData.

Edge cases are a mount with one print, which should still get exactly one surcharge, and an error reply where the id parses to 0, not just a thrown exception. Both paths in newOnlineMount need to return false.